The CSV file written for completed recipe calculations formats numbers with the current culture. On machines with a comma decimal separator, a value like 12.5 comes out as 12,50 and breaks the comma-separated columns. The file's numbers should always use a period decimal separator so the file parses the same everywhere. The creation time and the clipboard output should keep their current-culture formatting.

Right now `fileCsvBuilder.AppendFormat` is called without a format provider, so every placeholder uses the current culture. That includes the `{1:0.00}` through `{5:0.00}` numeric fields. Under German or French settings this produces commas inside unquoted fields. The existing comment already admits this. The fix is to pass `CultureInfo.InvariantCulture` as the provider to that one call, so the file output is stable.

Switching the whole call to invariant would also change how `CreationTime` is rendered, because the `{7}` placeholder would format the DateTime invariantly. I don't want to change the date representation consumers already see, so I format it explicitly with `ToString(CultureInfo.CurrentCulture)` before handing it in. Other non-numeric arguments are strings and aren't affected. The separate clipboard builder probably keeps using the current culture, and the comment should say so, but I'll check that it's untouched. The text-escaping issue with inner quotes, commas and tabs remains and isn't addressed here.

A test should run under a comma-decimal culture such as de-DE. It should assert that the numeric columns render as "12.50" and that the creation time matches that culture's format.